The file-encryption routine names its CryptoStream `decStream`, yet it wraps the encryptor and writes encrypted output. Anyone reading or maintaining the code could take this for the decryption path. The stream should be named for what it does, and behaviour must not change.

In this method a Rijndael instance gets its Key and IV from `pdb`. A CryptoStream is then built over `fsOut` using `rnd.CreateEncryptor()` in Write mode. The loop reads `fsIn` in chunks of `bufferLen` (4096) and writes each chunk through the stream. After that the stream is closed, then `fsIn`. So the whole path encrypts, but the variable is called `decStream`. That is probably a leftover from copying a matching decrypt routine. It makes a quick reader think this code decrypts.

The fix is only a rename to `encStream`, applied at the declaration, the `Write` call inside the do/while, and the `Close` call. Everything else stays the same on purpose: the key and IV derivation, the loop, and the order in which things are closed. I want no behaviour change mixed into a naming cleanup. The variable is local, so nothing outside the method needs to change. The file should still compile. A round-trip test should check that a file encrypted here still decrypts to the original bytes.